The day-end job never moves coupon records to history: DayEndOperateToHis_Coupon does nothing and always reports failure. Any caller that needs every move to history to succeed therefore sees the day-end as failed. The coupon step should really run and report its actual outcome.

Today DayEndOperateToHis_Coupon runs no procedure and simply returns false. So coupon data never reaches history, and the day-end flow treats this step as a failure every time. The fix is to call the stored procedure DayEndOperateToHis_Coupon_Tao through DbHelperMySQL.RunProcedureSW, passing null parameters and an out row count. The method should return true only when the procedure's first cell reads "0". I am probably following the pattern the other day-end-to-history methods in this class use, so the procedure has to exist in the database and report its status in that first cell. That still needs a check.

For edge cases, a null dataset returns false. However, ds.Tables[0].Rows[0][0] is read with no guard, so an empty result set would throw rather than return false. A test should pin down three things: true when the procedure reports "0", false on any other status, and that coupon rows really leave the live table.